Testers who turn on draft visibility in the debug panel can see a draft product in a spec, but the product detail card gives them no way to publish that product's draft series. The card should mark the product as a draft and offer a publish action. After the tester confirms a warning, the series should be published, the draft mark should clear, and the card should close.

When SROptions.Current.ShowDrafts is on, a draft product can be selected in a spec. The product detail card, uiSpecProductDetailManager, then opens as it does for any product. Nothing on it tells the tester the item is a draft, and the tester has no in-app way to publish it. The card probably needs a draftTag object and a publishDraftButton that are active only when the selected product's series is a draft. It also needs an OnPublishDraftButtonPressed handler that raises the existing warning window, because publishing is not reversible from the card. Only the continue action of UIWarningWindow should flip the series' draft flag on the server, then hide the tag and fade the card by setting its canvasGroup alpha to 0. I am publishing the series rather than the product itself because the draft flag that matters lives on the series record. The server-side call and model update still need a look.

The test should build a fresh draft series with draftParentId 0 by cloning series 31002. It should attach a clone of product 41011 to that series and open the spec with drafts shown. It should check that the tag and button are visible. After pressing publish and then continue, it should check that series["draft"] is false and that the card shows no tag at alpha 0. The finally block must reset ShowDrafts and remove the injected records so that other tests are unaffected.